The analytics helper's event-logging method is misspelled as "EventWithParmeters", and every call site across the game scripts repeats the typo. This makes the API harder to find and easy to mistype. It should be spelled "EventWithParameters" everywhere, with analytics behaviour unchanged.

Right now EndGameButtonMethod logs the gamePlay_EndGame event through MyFlurryScript.flurryReference.EventWithParmeters and then calls WinningScreenEnabled. The same misspelled name appears in many scripts: the menu, title, lobby, ads and rate-popup code. Some of those calls pass the trailing nulls and some stop after the session-count value, so the method probably has optional parameters. I am only changing the name. The event name, the count of 3, the session, user and session-count key/value pairs and the nulls all stay the same, so what gets sent to Flurry should not change.

I prefer a straight rename over leaving a forwarding alias under the old name. An alias would keep the typo alive and split callers across two spellings. That means the method declaration in MyFlurryScript has to be renamed too, and I need to check that no call site is missed, including any reached by string or reflection. The real test is that the project compiles and the end-game event still fires before the winning screen shows.